The NORVOTRO code still pulls its VueCentric and message-service types from the old MSC.VC namespaces and carries several using directives it no longer needs. It should build against the CDACommon library instead, with no stale or unused imports, so the project compiles cleanly after the switch.

This view model imports MSC.VC.Common.VueCentric and MSC.VC.VC_Objects for the VueCentric context and RPC types. It also imports NORVOTRO.Service next to NORVOTRO.Services, plus MSC.VC.WPFHelpers, NORVOTRO.Base.Prompts and MSC.VC.Base. The VueCentric types are moving to CDACommon.VueCentric across the project, and the other repositories and view models are being switched the same way. So here I replace the two MSC.VC VueCentric imports with CDACommon.VueCentric and drop the imports I believe are unused. I keep MSC.VC.Common because other files still depend on it for things like DateFunctions.

The main risk is that one of the dropped namespaces still supplies a type this class uses. I need to check for prompt helpers, WPF helpers and anything in VC_Objects before I remove those imports, and the build will show it if I miss one. A second risk is ambiguity: a type name that exists in both CDACommon.VueCentric and NORVOTRO.Model could clash. In another file, the Visit property now names NORVOTRO.Model.Visit in full. There is nothing here to unit-test beyond a successful compile, and a context-dependent smoke test if one is available.